The PlayMaker action that resets animations to their first frame works as intended, but its code is harder to read than it needs to be. A throwaway local is used only to hand the owner target to `ResetAnimation`, and the clip name is held in a vaguely named `tempString`. This is a readability tidy-up, and the reset behaviour must stay exactly the same.

The action loops over the `gameObject` array and resolves each entry with `Fsm.GetOwnerDefaultTarget`. It stores the result in a local `g` that is used only once, as the argument to `ResetAnimation`. Inside the reset it walks each `AnimationState` in `anim` and keeps `state.name` in `tempString`. For each clip that `anim.IsPlaying` reports as playing, it sets the time to 0, enables the state, calls `Sample`, and disables the state again. Nothing is broken. The names simply hide intent, and `tempString` says nothing about what the string holds.

I will pass the resolved target straight into `ResetAnimation` and rename `tempString` to `clipName` at every use. I will leave the existing Russian comments in place. A larger refactor, such as using `state` directly instead of looking it up by name each time, would change more than is needed, so I am not doing it here. Behaviour should stay identical: the same calls in the same order, with a null target still handled however `ResetAnimation` already handles it. Any test only needs to confirm that playing clips still end up sampled at time 0 with their states disabled.